The bus entity has no way to record whether a bus was found when the nets model is checked. Callers also read the bus order under the name `index`, which the bus does not expose. Both are needed so the nets code compiles and can track buses the way it tracks cells.

The bus entity in this file has Yn, Vn and Fn and ends there. The nets-model code probably sets a found flag on each bus it matches and reads a bus's order through a lowercase `index`, but the class offers neither. The cell entity in the same namespace is getting the same two members, so the bus should mirror it.

The found state is real per-row data, so I make NetsFind a plain bool backed by SetProperty, like the other columns; it then notifies and is probably persisted. `index` should not become a second stored column that can drift from Idx. I make it a pass-through to Idx and mark it NotMapped so Entity Framework ignores it. A test should check that setting `index` changes Idx and the reverse. It should also check that NetsFind raises a property change. Whether the schema needs a NetsFind column still needs a look.